Several parts of the annotation form, and related forms and launch code, carry casts that do nothing: casting a property to the type it already has, casting null to a nullable type that the target already fixes, casting a literal 0 to uint, or casting both sides of a division to double when one is enough. They add noise, hide which conversions actually matter, and probably draw redundant-cast hints from the IDE. I want these casts gone with behaviour left exactly as it is, so that the remaining casts are the ones that carry meaning.

In the annotation form the task map's DataStore is set through a cast of PropertyStore to CacheBackedStore, both sequence-copy paths cast annotProperties.SplicedSeq to Seq before reading SeqBuf, the ortholog launcher passes the map id as mapId.IsValid ? mapId : (NumId?)null, and the extra-length setter clamps negatives with (uint)extra5 : (uint)0. Each of these casts only restates a type the compiler already knows or can infer, so my reading is that they can go without changing what runs. The same pattern shows up in the synteny form, the argument parsing in launch, and the pixel-per-nucleotide calculations, so I clean those together.

I drop each cast rather than, say, adding explicitly typed locals or helper conversions, since the declared types already carry the information. For the property casts this depends on PropertyStore already exposing DataStore and SplicedSeq already exposing SeqBuf through their declared types; if either were an interface or base type lacking those members, the build would fail, so the compiler settles it. The conditional with a bare null relies on target typing from the AnnotInfo parameter, which I expect is NumId?; that needs C# 9 or later, so the project's language version still needs a look. For the uint clamp, the constant 0 converts implicitly to uint, so the conditional stays typed uint. In the divisions, one double operand already forces floating-point division, so dropping the second cast keeps the result.

The edge cases are the ones the casts appear to guard. An invalid mapId must still reach AnnotInfo as null, not a default NumId. A negative extra5 or extra3 must still become 0 rather than wrap. The substring still takes interval.Length - 1 characters from interval.Left on the spliced buffer for both the spliced and CDS tabs. I check that no overload resolution shifts where a call received a cast argument.

Tests should pin the clamp of negative extras to zero, AnnotInfo getting a null map id when mapId is invalid, the copy returning Length - 1 bases from Left, and PixPerNuc equal to ScreenLength divided by ModelLength as a fraction, for example 800 over 400 giving 2. The build itself is the main check that every removed cast was truly redundant.